When an order is opened for editing from the purchasing, shipping or marketplace lists, the connector goes straight to the order details dialog service. It skips the sales area's own "edit order" action. Opening an order from those lists should behave exactly like editing it from the sales area, so both entry points stay consistent.

Right now `AuftragBearbeiten` returns early on its guard. Otherwise it resolves `IAuftragsdetailsDialogService` from `DiContainer.Instance` and calls `EditModel` with a `VerkaufAuftragKey` built from `kBestellung`. The doc comment already says this should match `AuftragActionService.Bearbeiten` in the sales area, but the code calls the dialog service directly. Anything `Bearbeiten` does around opening the dialog is therefore probably skipped. I want the connector to go through `AuftragActionService.GetDefaultInstance().Bearbeiten` with the same key, so there is a single path for editing an order.

I'm keeping the early-return guard and the `sourceWindow` parameter as they are. I'll reword the summary so it says the edit goes through `Bearbeiten`, with the details dialog behind it. It still needs a look whether `Bearbeiten` takes a `VerkaufAuftragKey` and opens the dialog the same way, and whether `GetDefaultInstance` is usable from this context. A test should check that calling `AuftragBearbeiten` with a valid order number ends up in `Bearbeiten` with that key, and that the guard still returns without doing anything.